In EnemyHB.SetValue, the local variable that holds the enemy's remaining health ratio is named hpPesent. That reads like a misspelled "percent", but the value is a 0–1 fraction, not a percentage. Rename it so its meaning is clear, and leave the health bar's behaviour unchanged.

SetValue reads stats.healtPoint. It divides that by boss.StartHp when boss is set, and otherwise by boss2.maxHP. The result goes into hpPesent, which is then multiplied by sizeX to get the bar width. The comment already says this is a fraction (50 of 200 gives 0.25), and the arithmetic agrees, because nothing multiplies by 100. The name suggests a percentage, which could lead someone to scale it wrongly later. I'm renaming it to hpFraction, because that matches the existing comment. I'm not changing the maths to produce a real percentage, since that would mean rescaling the size calculation.

This is a local rename, so only the declaration, the two assignments and the size multiplication change. Nothing outside the method refers to it. Other issues stay as they are, such as the healtPoint spelling and the else branch running when both boss and boss2 are null; those are separate concerns. No new test is needed. An existing check that a quarter of starting HP gives a sizeDelta of size minus sizeX should still pass.